When a taxonomy item is deleted, or the master page's action finishes and the screen refreshes, the displayed taxonomy can still show stale entries, such as the deleted item. Both refresh paths should reload the full taxonomy set so the view stays consistent with stored data.

Today, after MBSv6Taxonomy.DeleteItem removes the selected taxonomy, and when the master page action completes, before it is set back to null, the code calls only LoadTaxonomy. There is a separate LoadAllTaxonomy, which probably fills the full collection that LoadTaxonomy filters or builds from. If that cached set is never refreshed, the deleted item or other outdated data stays in what LoadTaxonomy reads, so the view does not reflect the change.

The fix is to call LoadAllTaxonomy right before LoadTaxonomy in both places. I keep the existing order and the existing calls rather than merging the two loaders, because other callers probably rely on LoadTaxonomy alone. The order matters because the full set has to be fresh before the current view is derived from it. Whether LoadTaxonomy actually reads from what LoadAllTaxonomy fills still needs a look. A test should delete a taxonomy and check that it is gone from both the full list and the displayed list. It should also check that data changed during a master page action shows up after the refresh.